The variable holding the call timestamp in the report-name builder is called `tempdateUtc`, but most of the time it holds local time in the request's configured zone, not UTC. Only when the zone id is missing or unrecognised does it stay UTC. The misleading name invites mistakes, such as someone assuming the report name carries a UTC stamp or converting it a second time. The Excel "Prepared On" code has the same misleading name (`utcTime`). Both should get a name that matches what the value holds, with no change in behaviour.

The method takes `request.callTimeStampLocalTimeZone` and converts it to universal time. Inside a try it looks up `request.processParams.Timezone` with `FindSystemTimeZoneById` and overwrites the same variable with `ConvertTimeFromUtc`. If the lookup throws, the catch keeps the UTC value. So after the block the variable is normally a zone-local time, yet it is named `tempdateUtc`. It then goes into both report-name formats as "yyyy-MM-dd_hh-mm-ss-tt". The name describes only the first step and the fallback case, not the value that is actually used.

I could split this into two variables, one for the UTC instant and one for the converted time. Nothing reads the UTC value after the conversion, though, so that adds a variable with no use. Renaming the single variable to `callTime` says what it is, the time of the call in whatever zone was resolved, and it stays correct in the fallback case too. The comment above the block already explains the UTC fallback, so the name no longer has to encode it. The Excel "Prepared On" builder has the identical pattern with `utcTime`. I rename it to `callTime` as well, so the two places read alike and a later shared helper is easy to spot.

This is a pure rename. The format strings, the ZIP padding, the `includeReportDetailsInReportName` branch and the exception handling stay the same. A test should pin down that a known timestamp with a valid zone id produces the converted local time in the name. With an invalid id it should produce the UTC time. Both report-name variants should end with the same formatted stamp.